When a heat is not yet recorded for its cast, the two heat-sequence lookups (one of them returnHeatSeqByCastSeq) should give it the next position after the heats already recorded. Today they can return a number that does not follow from that count, so heats get misnumbered within a cast.

Both methods walk the records for a cast and keep heatSeq, a record count recCnt and an ifBreak flag. They break out when the requested heat is found, and an empty catch swallows per-row failures. The return is 1 when heatSeq is 0. Otherwise it is heatSeq when the loop broke, and heatSeq + 1 when the heat was never found. That last case is the problem. heatSeq is probably the value read from the last row, or whatever survived the empty catch, and need not equal the number of heats already recorded. A new heat should sit right after those, so the not-found case should be based on the count, not on heatSeq.

The fix is to return recCnt + 1 in the not-found case in both methods. Both ternaries are the same, so they must change together. The found case and the heatSeq == 0 case stay as they are. A test should set up a cast whose heats are spread across the live and journal tables, ask for a heat with no record yet, and check it gets one more than the recorded count. It should also check that a recorded heat still returns its own sequence.